Right-clicking on the timeline can crash the view when no job is selected in the jobs list, because the context menu code assumes one is. Also, choosing "run backup with options" can fail because the owner form it needs has not been set. The menu should open cleanly with no selection, and the run-with-options action should work reliably.

ActivateTimeLineContextMenu currently takes the job by casting m_JobsListView.SelectedItems[0]. With an empty selection that index throws before the method reaches its check for a missing or menu-less element. I want the selected job read through the existing ListViewOtherJobItem accessor instead, which I expect returns null when nothing is selected; that accessor still needs a quick look to confirm. Even so, the later test of otherJobItem.ImageJob.Type for eIMG_ALVOVIO_IMAGE would dereference null, so I guard it with a null check. Other uses of otherJobItem further down in this method should also be checked for the same assumption, since the job-independent path is meant to run with no job.

RunBackupWithOptions passes m_Form to UIMainUtils.CheckControlAccess, but m_Form may still be unset when the control is created. I set it from this.ParentForm right before the access check rather than relying on setup done elsewhere. If ParentForm is null, the "as Form" cast gives null, the same state as today, so that case is no worse. Tests should open the timeline menu with an empty job selection and run backup-with-options from a hosted control.